HealthScript's collision handling reaches the tag through a redundant `collision.gameObject.gameObject` chain. It works, but it reads like a mistake and slows anyone checking the damage and snow logic. I want it written directly, with no change in behaviour, as part of a wider tidy-up.

In OnCollisionEnter, HealthScript checks whether the thing it hit is tagged "Damage" and whether NextCollision is false. If both hold, it sets NextCollision and starts DelayToLoad, so one crash costs only one life. Otherwise, if the tag is "Snow", it asks the InGame component on "UI Root (2D)" to ShowQuickRepair. Both tag reads go through `collision.gameObject.gameObject`. A GameObject's `gameObject` is itself, so the extra hop does nothing except make the reader stop and wonder whether something else was meant.

The fix is to read `collision.gameObject.tag` in both branches and leave everything else alone. That includes the NextCollision guard, the coroutine and the string comparison with ==. I thought about also switching to CompareTag, but that is a separate choice and this pass should stay a pure cleanup. No test should need to change. Collisions with "Damage", "Snow" and other tags should behave exactly as they do now.